The C# classes behind our license optimization tables and views each name the local that holds a method's return value differently: `_result`, `returnVar`, `xppVarResult`, `tmp`, `_ret`, `_common`. In the requirements detailed view, `_result` carries a leading underscore, which in this codebase normally marks a parameter (as `_cppParam0` and `_forUpdate` do), so it reads like an argument. I want one clear, consistent name for that return-value local in every one of these classes, so they read the same and are easier to review. Behaviour must not change at all.

In this view class the three record-accessor methods, `orig()`, `data()` and `data(Common)`, each call the base method into a local named `record`. They then declare `_result`, fill it either by casting `record.GetMapTable()` or with a new instance that has `SetNullCursor()` called on it, and return it. The three static computed-column methods, `computedColumn_Entitled`, `computedColumn_NotEntitled` and `computedColumn_NotRequired`, also declare `string _result`. Each assigns it the `strfmt` SQL CASE expression, passes it to `args.setReturnValue` when a post handler is attached, reads it back through `CastHelper.ObjectToString(args.getReturnValue())`, and returns it after the `finally` block.

The trouble is only with the name. A leading underscore is the parameter convention here: `_cppParam0` in this file and `_forUpdate` and `_record` in the parameters table. So `_result` looks like an input, not the method's own output. The sibling classes make this worse because each picks its own name: `returnVar` in the summary view, `xppVarResult` in `DLWLOParameters.find`, and `tmp` with `_common` in the privilege summary view. Someone moving between these files has to relearn the pattern each time.

I am settling on `returnValue` for the return local everywhere, and on `record` for the base-call result where a class still uses `_ret` or `_common`. `returnValue` matches the vocabulary of the event API these methods already call, `setReturnValue` and `getReturnValue`, so the local and the handler argument read as the same thing. `record` is already the name this file uses in its accessors, so I only need to adopt it elsewhere. I am not using `result`, `ret` or `tmp`: each is either too vague or would repeat the same problem under a different spelling. I am also not restructuring the methods, for example into early returns as the parameters class does. That would mean a behavioural review where a pure rename needs none.

The rename is purely lexical, but I still need to check for collisions. Before changing anything I need to confirm that none of these methods already declares a local or parameter named `returnValue`. I also need to confirm that no class field or property with that name would be shadowed and make an existing reference bind differently. In this file the computed-column methods are static and the accessors only touch `record` and the new local, so I do not expect a clash, but I will check each file. C# definite assignment should still hold, because every path that reaches the return assigns the variable exactly where `_result` was assigned before. The `finally` blocks never read it.

The other files need the same treatment. The summary view needs its `returnVar` renamed in all three computed columns, and `DLWLOParameters` needs `xppVarResult` renamed in `find` and `_ret` in its accessors. The privilege summary views need `tmp` and `_common` renamed. There are probably more tables and views in the module with the same pattern, and I should search for the leftover spellings so none is missed. String literals such as the trace source paths and the publisher-scope keys must stay exactly as they are, because they are data and not identifiers.

A test should show that nothing observable changes. The module must compile cleanly. Each computed-column method should return exactly the same SQL text as before. A registered post handler should still receive that text as its return value, and if it replaces the value, the replacement should be what the method returns. For the accessors, a test should check both branches: in this view a record whose type is exactly `Common` comes back through `GetMapTable()`, and the other case returns an instance with a null cursor.